Mail that never expires, such as the welcome mail whose end time is 0, still gets an "expires in" label in the mail list, probably a meaningless minutes value. Such mail should show no expiry text at all. Collected mail should keep its "collected ago" label.

In InitMailData, `MailItemElement` works out `timeTillExpiration`. For collected mail that is server time minus `CollectedDateTime`. Otherwise it is `EndDateTime` minus server time. It then shows only the largest nonzero unit, and a negative span falls through to minutes. A mail with `EndTime` 0 has no end at all, but its `EndDateTime` probably resolves to some fixed past date. That gives a large negative span, so the row ends up with a bogus minutes label. I want to catch this case first: when the mail is not collected and `mailData.EndTime == 0`, set `Expires.text` to empty. I check the raw `EndTime` instead of inferring from the span, because a genuinely expired mail also gives a negative span and should keep its current behaviour. The collected path does not use `EndTime`, so I leave it alone. I also update the comment that explains the branches.

The test opens the mail menu from the map and creates a row from `MailItemPrefab` the same way the menu does. It calls `Init` and then `InitMailData` with a non-collected mail that has `EndTime` 0. It asserts that `Expires.text` is empty, then destroys the row and returns to the map.